Edits made through the charter-style view model's properties, such as ClientId, ClientName, CommenceDate, CurrentCharterStartDate and EndDate, the office, primary-charter and TC type fields, RemainingMonths, VPC_ID, VesId and VesselName, update the underlying entity and notify the UI. They do not mark the view model as having unsaved changes. As a result, save prompts and dirty indicators can miss user edits, and changes can be lost without warning. Every editable property on these view-model bases should flag the record as modified, the same way across modules.

Today each property setter in this view model follows the same shape. Inside a guarded block, probably a check that the incoming value differs from what the entity already holds, it writes the value to the matching field on Entity and calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. The binding layer learns that the value changed, but the view model's own record of modification does not. Anything that relies on that state, such as enabling a save command, showing an unsaved-changes marker or prompting on close, therefore never sees these edits.

The base class already offers AddConditionalIsDirty. Other view-model bases in the same namespace use the same setter pattern, and their identifier properties (DmId, AfmId, CurId, PosId, EttId and others, plus AuxiliaryDetail in the wizard pattern) need the same fix. So the cause is not a missing mechanism. These setters simply never call it. I want this file to follow the same convention: after the entity field is written and the change notification goes out, call AddConditionalIsDirty. I put the call after RaisePropertyChanged so listeners see the new value before any dirty-state change is raised, and I keep it inside the guarded block so assigning an unchanged value does not mark the record dirty.

I prefer the conditional helper to setting an IsDirty flag directly. The name suggests it applies some condition, for example skipping the mark while the view model is being populated from storage. I still need to confirm what that condition is. If I set the flag directly, loading a record through these setters could mark it modified before the user touches anything. Another option is to hook PropertyChanged once in the base and mark dirty there. That would also catch computed or display-only notifications, and it would break from how the sibling view models are written. An explicit call in each setter keeps the behaviour visible and the same across files.

The edge cases follow from the guard and the condition. A setter called with the current value should leave the dirty state alone. Setters used during initial load or mapping should not leave the record dirty, and whether they do depends on how AddConditionalIsDirty decides. I need to check that before relying on it. Some of these properties look derived or display-only, such as ClientName, OfficeDOCName, TcTypeName, VesselName and RemainingMonths. If code assigns them when a related id changes, the record becomes dirty through that path too. That is acceptable when the id change was a user edit, but it is worth checking for places where such names are refreshed during load.

Beyond this file, every view-model base that wraps an entity in the same way needs the same call in its setters. Otherwise dirty tracking stays inconsistent between modules. Several sibling bases and the wizard pattern's AuxiliaryDetail get the same treatment, and I should look for any remaining setters of this shape that still lack it.

A test should pin down three things. Assigning a new value to each of these properties through the view model marks it dirty. Assigning the value it already has does not. Populating the view model in whatever way the condition in AddConditionalIsDirty is meant to exclude leaves it clean. A check that PropertyChanged still fires for the property name on a real change guards against regressions in notification.